The three directory query methods, GetADUsers, GetADOps and GetADGroups, name their local directory entry and searcher variables `Distinct` and `ADSrec`. Neither name says what the variable is. `Distinct` in particular reads like a LINQ or SQL operation and not like the root entry that gets bound with credentials. This makes the methods harder to read and review, especially the credential-binding and cleanup parts. I want these locals given clear, conventional camelCase names that match their roles. Behaviour must stay exactly the same: same queries, same properties, same binding, same disposal.

Each of the three methods has the same skeleton. It declares a DirectoryEntry, a DirectorySearcher and a SearchResultCollection as null. Inside the try it creates the entry from DomainPath and sets Username to LoginName. It sets Password from DPAPIEncryption.ToInsecureString(LoginPassword), then builds the searcher over that entry and sets a Filter. The filter is userQuery, opQuery or "(objectCategory=group)", depending on the method. Each method then adds its own attribute names to PropertiesToLoad and calls FindAll. The finally block disposes the results, then the searcher, then the entry, each guarded by a null check. The trouble is only the names. The entry is called `Distinct` and the searcher `ADSrec`, and neither is camelCase. `Distinct` is misleading because it suggests a deduplication step. The explanatory comments in GetADUsers refer to "the entry" and "the searcher" while the code uses these other words, so readers have to translate.

I'll rename `Distinct` to `directoryEntry` and `ADSrec` to `searcher`. These match the type names and the existing comments. `sResults` and `sRow` use a slightly unusual prefix, but they are readable, and leaving them alone keeps the change narrow. I considered pulling the shared setup into a helper that returns a configured searcher, since all three methods repeat the same construction and binding. That would change structure and the disposal responsibilities, and it belongs in a separate change. I also considered converting the finally blocks to using statements. I'm not doing it, because the null-guarded manual disposal already works and mixing that in would blur a pure rename.

Every occurrence has to change together: the declarations, the assignments of Username and Password, the searcher constructor argument, the Filter line, every PropertiesToLoad.Add call, the FindAll call, and both lines in each finally. If any reference is missed the build breaks, so the compiler catches it. I still need to check the parts of each method between FindAll and finally, where results are iterated. Those bodies probably use only sResults and sRow, but if anything there touches the entry or searcher directly, it needs the new name too. These are locals, so nothing outside the methods can depend on the names.

Ordering and edge cases stay as they are. Credentials are still set on the entry before the searcher is built over it, so the bind still uses LoginName and the converted password. When those are null the current Windows security context still applies, as the comment says. Disposal order stays results, then searcher, then entry. The null guards still cover a failure partway through construction, for example if the DirectoryEntry constructor or the password conversion throws before the searcher exists.

The property lists have to stay exactly the same. GetADUsers loads eleven attributes, ending with whenChanged. GetADOps loads the same set without whenChanged. GetADGroups loads cn and distinguishedName. While editing the repeated Add lines I'll take care not to add or drop an attribute, since that would quietly change what gets populated on each DomainUser or DomainGroup.

No new test is strictly needed for a rename, but existing tests should still pass unchanged. If tests for these methods exist against a real or fake directory, they should pin down a few things. The returned user and group counts and field values must match what came back before, including whenChanged appearing only for users from GetADUsers. The exception path must still leave nothing undisposed and return the list as the method does today.